The crane hook misbehaves when it touches things while carrying nothing. Touching a "Position" marker with an empty hook still runs the drop logic. On levels 2, 9 and 10, touching the "Climber" places rods even when no load is picked. On every level it also switches off the climber's collider, so a later visit with a real load does nothing. Separately, on the level 8 path, placed objects end up at wrong X and Z angles. Empty-hook contacts should be ignored, and placed pieces should match their targets' orientation.

The climber condition chains three level checks with || and then `Level == 16 && isPick`. Since && binds tighter, isPick only guards level 16, and a comment even records that. Worse, the climber's BoxCollider is disabled before that check, so an empty-handed touch uses up the marker set for good. I'll put parentheses around the four level tests so isPick applies to all of them. I'll also move the collider switch-off inside the branch, so it only happens when rods are actually queued. The comment about precedence then no longer holds, so it goes.

The "Position" branch has the same flaw: it grabs GetChild(1) and unparents it without checking isPick. Adding `&& isPick` to that else-if makes an empty touch fall through. Adding a nested check inside the branch would work too, but putting it in the condition matches the climber fix and keeps later branches reachable.

The level 8 rotation reads `transform.rotation.x` and `.z`. Those are quaternion components, not degrees, so DORotate gets near-zero angles. Using eulerAngles gives the intended X and Z while Y stays at 90.

Tests should pin that playing "position" with nothing loaded destroys nothing. They should also check that "climber" with nothing held does not switch a collider off, and that a later loaded climber visit still places rods and completes the level. The timing bound on rod placement may need a little slack at the low end.